On the shift handover screen, the settlement ("结算") figure in both the accounting summary and the cash summary includes the check ("支票") amount. Check payments should no longer count toward that settlement total. Right now the figure comes out higher than staff expect whenever checks were taken during a shift, so it does not reconcile with the takings being handed over. The wanted outcome is a settlement total in both summaries that leaves out check payments, while every other payment type still counts as before.

Two properties in this view model build the summary strings. One is the accounting summary built from the Shift._acc_* fields. The other is the cash summary built from Shift._cash_* fields and stored in _cash_sum. Each adds up a settlement figure, gxz, from the nullable payment fields using GetValueOrDefault: cash, bank, member, guarantee, free, check, securities and other. It also adds up an income figure, kf, from room and shop. The check amount, _acc_check or _cash_check, is one of the terms in gxz, so any check activity raises the settlement figure. The requirement is that checks stay out of it.

The fix is narrow. I drop the check term from both gxz sums and leave every other term where it is. I am not touching kf, the Math.Round to 2 places in the accounting property, or the third-party text in the cash string. I am also not changing how the Shift fields get filled. Whether check amounts should still show on their own somewhere else is a separate question. I should check whether any other summary, printout or total reads _acc_check or _cash_check and needs to match this rule. I'd rather not guess about those.

Null handling stays the same, because the remaining terms still use GetValueOrDefault. For tests, I'd build a Shift where only the check fields have values and confirm that gxz is 0 in both summaries. Then I'd build a Shift with cash plus check and confirm that only the cash shows in the settlement figure. The income figure should not change in either case.